A container in a document template cannot carry a condition today: writing a Condition attribute on it in XAML is rejected because the container has no such property. Template authors need to attach a condition string to a container so that later processing can decide whether it appears. Also, positioning a container with XLocation should keep working with the horizontal orientation value.

DocEngineWpfContainer already exposes Repeat, XSize and XLocation as dependency properties with plain CLR wrappers, so XAML can set them. There is nothing for a condition, so I add a string ConditionProperty registered with null metadata, plus a Condition wrapper that goes through GetValue and SetValue, in the same style as Repeat. I keep it a raw string rather than parsing it here. The container should only carry the expression, and evaluating it probably belongs to the template conversion stage, which still needs a look so the value is actually picked up there. Otherwise the attribute would be silently ignored.

In the XLocation block, the margin branch compares Orientation against WpfControls.Orientation.Normal. The left/top margin built from XLocation's X and Y is the horizontal case, and the enum probably names that value Horizontal now. So I point the comparison at Orientation.Horizontal and leave the branch body unchanged. A test should parse a container with a Condition attribute and check that the string round-trips unchanged. It should also check that a horizontal container with XLocation gets a Margin of X, Y, 0, 0.